The verification report's sub-environment breakdown chooses its labels from the wrong carbon-footprint standards. Reports built under ISO 14067 or ISO 14064 (equity share or control) should show "direct emissions / energy indirect / indirect" headings instead of Scope 1–3. The allocation line should read equity share or control for the matching ISO 14064 and GHG corporate variants. Right now the headings follow unrelated standards.

The check that stops a sub-environment nested inside another from being counted twice also looks at the wrong element type. The labels and totals should match the other verification, waste and services reports.

Today `SubentornoVerificacion` builds its scope headings (SCOPE1, SCOPE2, SCOPE3) per language. In the Spanish-family branch ("es", "ca", "eu", "gl") and in the default English branch, it switches to the "direct / energy indirect / indirect" wording when `IdNormaHuellaCarbono` is `GHGP_ISO14067`, `PAS2050_2008` or `PAS2050_2011`. The allocation line has the same kind of mismatch. Equity share ("Participación" or "Equity share") is keyed on `GHGP_ISO14069__R_` or `PAS2050_2008`, and control is keyed on `GHGP_Corp_Control` or `PAS2050_2011`. It is unclear why those members were chosen. They do not line up with the standards the wording belongs to, so a report under an ISO 14064 variant gets plain scope headings, and a PAS report can end up labelled as equity share.

The intended mapping is simple. The alternative headings belong to `ISO14067`, `ISO14064Participacion` and `ISO14064Control`. Equity share belongs to `GHGCorporativaParticipacion` and `ISO14064Participacion`. Control belongs to `GHGCorporativaControl` and `ISO14064Control`. I will fix this by replacing the members inside each existing condition and leaving the branch structure and label strings alone. The code suggests another route: lifting the repeated three-way test into one shared helper, since it appears six times here. I'm not doing that now, because the other report classes each carry their own copies and I want this file to match them line for line. In `InformeVerificacion`, the residuos report and the servicios report, the same three members now drive the heading test, and I'll keep the same set here. Consolidating can come later across all of them.

The second problem is in the double-counting loop. The comment above it says a sub-environment that is itself aggregated into another would otherwise be counted twice. Yet both the outer filter and the inner type test compare against `TipoElemento.LCI`, not `TipoElemento.Subentorno`. In effect the loop is examining the wrong kind of element, so a nested sub-environment is never flagged through `subentornoSeSubagrega`. Switching both comparisons to `Subentorno` makes the guard do what the comment describes.

On edge cases, the inner test uses `&&`, so the `Find` runs only after `IdElementoAgregado` equals `E.Id`. At that point `E` is in `origen.Elementos` and `Find` will return it, which also means the type test just repeats the outer check. That differs from `InformeVerificacion`, where a single `&` forces `Find` to run for every flow. I'm not touching that here. The `|` in the norm comparisons evaluates every operand, but they are plain enum equality checks, so nothing changes. Standards outside the listed sets keep whatever label each branch assigns before the test. In the English branch those defaults are " - SCOPE 1", " - SCOPE 2", " - SCOPE 3" and "    Allocation {%}".

Beyond this file, every report that classifies norms or aggregated element types should agree. The verification, waste and services reports are being aligned. Any other report that still compares against the old norm members, or still filters aggregation by the old element type, needs a look.

A test should check the expected strings for each norm in both a Spanish-family language and English. `ISO14064Participacion` should give the direct/indirect headings plus equity share. `ISO14064Control` should give those headings plus control. `ISO14067` should give those headings with the default allocation label. The GHG corporate variants should keep the scope headings but get equity share or control respectively. A fixture where one sub-environment is aggregated inside another should confirm that it contributes to the totals only once.